Two places in the base filtering code build the same DataTable.Select condition for a filter field, and each does it separately. The first builds the filter from the field catalogue's database type. The second builds it from a loaded table's column types. Each one quotes text values, wraps LIKE values in %, doubles single quotes and turns != into <>. Because this logic is written out twice, a fix made in one place can be missed in the other. I want a single shared way to build a field's condition, with both places using it and producing the same filter strings as they do today.

Right now there are two loops that turn filter values into a DataTable.Select expression. In the first, a field counts as text when infoCampo.tipo.tipo_bd, uppercased, contains "CHAR" or "TEXT". For those fields it sets strCaracter to a single quote, sets strCaracterLike to "%" when the operation is LIKE, doubles any single quotes in the value, and maps "!=" to "<>". It then formats "{0} {1} {2}{3}{4}{3}{2}". The first condition is used as-is, and every later one is appended with " or ". The second loop does the same formatting but decides whether to quote based on the table column's DataType being string or DateTime, and it writes all of that on one dense line. The formatting logic is identical in both places. Only the rule for "should this value be quoted" differs.

The real issue is the duplication. The quote-doubling and the != to <> mapping are small details that are easy to fix in one spot and forget in the other. The second loop already has them inlined without the explanatory comments, which shows how the two copies are starting to drift.

My plan is a private static helper, CondicionFiltro(Cat_campo_tecnico infoCampo, Object valor, bool esTexto), that returns the formatted condition for one field. The quoting decision stays with each caller and is passed in as esTexto. I could instead have the helper inspect the type itself, but the two callers judge type from different sources: one from the catalogue's tipo_bd, the other from the column's DataType. Pushing both rules into the helper would mean giving it a table or column argument it doesn't always have, so a bool is the simplest seam. The comments about quote doubling and <> move into the helper, so they apply to both callers. In the first loop, the if/else that used string.Format with and without " or " becomes the same ternary join the second loop already uses. That gives identical output: the first condition alone, and each later one prefixed by " or ".

On edge cases, behaviour has to stay byte-for-byte the same. The helper keeps the exact format string, so quotes wrap outside the % signs. Numeric fields still get no quotes, and under LIKE they still get %, just as before. Null or whitespace values are still filtered out by the callers before the helper runs, so the helper can call valor.ToString() safely. The existing guards stay in the callers, including tabla.Columns.Contains in the second loop. I also need to confirm that Cat_campo_tecnico is the type of infoCampo in both loops, which it probably is given how both use infoCampo.filtro and infoCampo.nombre.

For tests, I'd cover each caller's output for a few cases. A char field with value O'Neil and operation "=" should give nombre = 'O''Neil'. A text field with LIKE should give nombre LIKE '%x%'. A numeric field with "!=" should give nombre <> 5. Two populated fields should be joined with " or ". In the column-type path, a DateTime column should be quoted and an int column should not.